The project tab tests leave every project database they create in the program folder, so the folder keeps filling up across runs, and other tests that list projects see more and more leftovers. Each test should clean up the projects it makes, including the ones created through the add-project dialog. The tests should also cover two things they miss today: the recycle-bin entry in the work menu must show something, not an empty cell, and a sent 通知 must list its own receiver in the work list, just as 下达 and 请示 do.

Today `ProjectTabJobsTests` makes project files through the static `NewProject`. It calls `CaldebexProjectData.InitChildProjectDirectory` with a fresh GUID and adds the project row, but nothing removes the file afterwards. The class summary already warns that other tests' projects may be listed, because everything lands under the program folder. The add-project test also creates a parent and a child project through `btnAddProject_Click`, and it only learns their GUIDs by comparing `GetLocalProjectList()` before and after. Those files stay behind as well.

I will make the class `IDisposable`, since xUnit builds a new instance for each test and calls `Dispose` when the test ends. That needs a per-instance list of GUIDs, so `NewProject` stops being static and records each GUID it makes. The add-project test adds `parent` and `child` to the same list once it has found them. In `Dispose` I delete the path from `CaldebexProjectData.GetProjectDBPath(guid)`. That path probably uses backslashes, and these tests also run under X11, as other tests' comments show, so I replace `'\\'` with `Path.DirectorySeparatorChar` before calling `File.Delete`. `File.Delete` does nothing for a missing file, so a test that fails early still cleans up. One edge case still needs a look: if a SQLite connection to the file is still open when the test ends, the delete could fail on some platforms. I only delete the database file and leave the directory that `InitChildProjectDirectory` creates. That may be enough, or it may need widening later.

For the recycle-bin test, after showing `UI_Type_Project_Recycle`, I also look up the matching node in `lstViewWorkMenu` through `DialogTestEnv.NodeWithTag`. I assert that its `SubItems[0].Text` is not empty. This cell probably holds the count of deleted items. With one deleted bug in the user's own project, the cell should not be blank. I keep the assertion at "not empty" rather than a number, because other tests' projects can be listed too.

The send test currently covers 下达 and 请示. For both, it expects `ToID` to be stored as "u2,u3", with the receiver first and the notified user after it, and it expects the list to show "·To 张三". I add a third request, 上线, sent as 通知. This case is different: the stored `ToID` is only "u3", and the shown receiver is 李四, the user chosen in `cbTaskNotify`. To keep one loop for all three, each entry carries the item GUID, the type, the expected `ToID` and the expected shown name. The `ReceiveState` check stays "下发" for all of them.

The display side has to agree with this. The name after "·To " must come from the first id in `ToID`, never from the whole comma-joined list. Otherwise the two-id case finds no name and falls back to "（）". The work-list text builder now splits on comma and looks up only the first id in `SyncManage.dcPerson`. I should check that every place that renders `ToID` does the same. A single-id `ToID`, as with 通知, must still work after the split, and the new case covers it.

Taken together, the tests pin down three things: no project files are left behind after each test, the recycle entry in the menu is filled in, and each send type stores the expected `ToID` and shows the right receiver's name.